In MainWindow, the local variables that hold the state captured before a job change and restore it after a failure are named as if they held a byte: previousByte in two places and oldByte in a third. They actually hold whatever Current() returns, which RestoreAsync takes to bring the window back, or null when no job was open. The misleading name makes the rollback paths harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour, so future edits to these restore paths are less error-prone.

In three methods of MainWindow, a rollback pattern captures the current state before mutating anything. In the first two, a local is set to null when job is null and otherwise to Current(). If the operation fails, the code passes that local to RestoreAsync when it is non-null and calls CloseCurrentJob when it is null. The third method captures Current() unconditionally into oldByte next to a changed flag, and RestoreAsync(oldByte) runs only if changed is true. Each value is a snapshot of the window's job state, and the existing comment even calls the null case "a null snapshot". The names previousByte and oldByte wrongly suggest a single byte or raw bytes.

I am going to rename previousByte to previousSnapshot and oldByte to oldSnapshot. These names match the comment and follow the pattern of the locals around them: previousChecks, previousCommitted, previousProtected, previousIndex. I considered a name tied to the type, such as previousBytes, which would fit if Current() returns serialized bytes. That would still describe storage rather than meaning, and the comments already use "snapshot". I could also fold the capture into a helper that does both the capture and the restore, but that is a larger structural change than a naming fix needs.

The scope is purely local. Each name is declared and used within one method: the declaration plus one line inside the failure handler. So the rename touches only those lines and cannot collide with another identifier, as long as no other local in these methods is already called previousSnapshot or oldSnapshot. I will check that before saving. Ordering, the null checks, the changed guard, and the order of restore before LoadCheckOptions all stay exactly as they are. I will not touch the surrounding comments except where one refers to the old name, and none of them appear to.

Since behaviour does not change, there is nothing new for a test to pin down. The existing rollback tests, if any, should keep passing. Useful cases are: a failure with no open job ends in CloseCurrentJob, a failure with an open job restores the earlier state, and a failure in the third method before changed is set skips the restore. A successful build is the main check that every use was renamed.